The choice-list helpers in IxmeFen.Mvvm are harder to use than they should be. Callers already write `list.FillObjList(...)` on a `NotifyCollection`, yet the helper cannot be called that way today. The view-model fill helpers also accept only item view-models that derive from `ChoiceModel_VM<TModel>`. An assignment view-model that needs a different base class therefore cannot be used. The fill helpers should work with any list entry that wraps one record and can be initialised from it.

At present `DxCollectionHelper.FillObjList` is an ordinary static method whose first parameter is the `NotifyCollection<TModel>`. Call sites such as `GRPModel_List.FillObjList(...)` and `PRSModel_List.FillObjList(...)` use instance syntax, so they need it to be an extension method. Adding `this` to that parameter fixes this. Existing static calls still compile.

The two `FillObjVMList` overloads constrain `TModelVM` to `ChoiceModel_VM<TModel>`. The bodies only use `vm.EditObj` (to key the kept view-models with `ReferenceEqualityComparer`) and, probably in the `FillList` callback, a call to `Init(model)`. So a small interface exposing just `EditObj` and `Init` is the right constraint. That interface is `IChoiceModel<TModel>`, which `ChoiceModel_VM` now implements while moving to `PropNotify`. I prefer this to widening the base class, because it lets view-models with another hierarchy take part.

I still need to check three things. The interface has no `TModel : IObjData` constraint, while the methods keep `where TModel : IObjData`. `new()` stays on the constraint. Keying the kept items via `(object)vm.EditObj` still works on an interface-typed value. I also need to find every caller that relied on `VMBase` members of `ChoiceModel_VM`, since it no longer derives from it.

A test should pin down two cases. First, an update fill keeps the same view-model instance for an unchanged record. Second, the fill works for a type that implements the interface without deriving from `ChoiceModel_VM`.